The city job tests (C1 to C7) build and tear down their own game session: a free port, a local server, a temp directory, a prefs file, and a long list of static resets. This is duplicated setup that can drift from the other player-driven tests and leave static state behind. I want these tests to use the shared session setup instead, keeping only the part that is specific to them. I also want the helper code trimmed and the check that a dwelling finishes near its 30 seconds made less brittle. The tests must keep covering the same jobs.

Right now the `CityJobTests` constructor does everything itself. It grabs a free loopback port with a `TcpListener`, starts `Servers.Start` on a temp directory, and resets `UnityHost`. It points `PlayerPrefsFile` and `Game.sServerURL` at that server and registers scenes. Then it clears the task dictionary, the game, unlocks, `TaskTest` and achievements, sets the coalition and server-game flags, and picks a random city name. `Dispose` undoes part of this: it resets the host, zeroes the clock and the economy timers the moved clock pushed ahead, stops the server and deletes the directory. Only `UnityHost.Seed(7)`, loading "GameScene" and tapping past the NPC and city-name forms are specific to these tests.

I'll derive from a shared `GameSession` base and call its `NewGame()` in place of the reset block. The base probably owns the server, the temp directory and the teardown, so the `IDisposable` code and most usings can go. I still need to confirm that `GameSession` seeds nothing that conflicts with `Seed(7)`. I also need to confirm it clears `Game.nServerTime`, `Economy.fUpdateTime` and `Economy.nNextTree` on teardown, because later tests depend on that. I could keep a thin `Dispose` here that calls the base. That would split the teardown back across two places, so I'd rather rely on the base entirely.

The helpers also shrink. `Pt` and `Cell` exist only to feed `TapCell`, so I fold them into it. The cell-middle offset becomes the fixed 7.475 on x and z in place of `GridMaster.fScaleZor / 2f`. That is probably the same half-cell value, but I should check it against `fScaleZor` before relying on it. If the grid scale ever changes, taps would land off-centre. `TapOn` moves up beside `TapCell`, and `Contextual()` goes away.

`Popup` now fetches the `FormContextual` once and checks visibility through `Gui.GetVisible(f.transform)`. The change in `Gui.eForms` matters here. Slot 31 becomes `Unused` and `DangerMessage` is an alias of `ExploreStatus`, so index lookups like `Gui.Forms[(int)Gui.eForms.Contextual]` are what I want to stay pointed at real forms. One edge needs care. The old `Popup` returned early with an empty string when the form was hidden. The new shape only blanks the label and still walks `IconsRoot`, so a hidden popup with leftover icons would report " | label" entries. Assertions that expect "" after closing depend on the icon root being empty then, and I should verify that, or keep the early return. The assertion on `Title.text` being "Household 1" goes as well. Only label-and-icon text is asserted from now on.

For the dwelling build, the test currently asserts not finished after `Later(28)` and finished after a further `Later(3)`. That is a three-second window around the 30-second mark, which depends on exactly when the clock step lands. I'll split it as 25 then 6. That still brackets 30, asserting unfinished before it and finished past it. The population check of 100 and the 16-second wait for the drop stay as they are.

The tests should pin down that each job still runs from a fresh session with seed 7, past the welcome and city name. The popup strings, the energy figure of 19 and the build completion inside the widened bracket should still hold. Running the class alongside the other session-based tests will show whether the shared teardown really leaves no clock or timer state behind.